Treasure rooms pick their chest tier from two different numbers. The lower bound checks the room number, but the middle tier checks the map node's own number. A treasure node deep in the map, visited early in a run, can come out with mixed or wrong tier flags, and some room/node pairs get no tier at all. The tier should follow the room number alone: below 6, 6 to 11, and 12 and up. The map tests should pin this down, along with a few neighbouring travel behaviours.

Today the `TreasureB` branch of `TravelScr` places three parcels and sets tier flags on `SS`, `SS2` and `SS3`. The tier1 check uses `st1.roomnum`. The tier2 check uses `nomer` (6 to 11), the node's index, which has nothing to do with how far the player has come. So roomnum 3 on node 9 sets both tier1 and tier2, and roomnum 6 on node 5 sets neither. I could move the bounds around, but the game's pacing is driven by roomnum, so I'll make tier2 test `st1.roomnum >= 6 && st1.roomnum < 12` and reword the comment to match.

The existing map test can't catch this. It uses roomnum 7 with node 9, where both numbers fall in the same band. I'll change it to roomnum 3 on node 9, so the two numbers disagree. Then I'll assert that all three parcels are tier1 only, with exactly one weapon parcel. That fails under the old mixed check.

While I'm in the test, I'll widen the question-node check. It will press up to three plain question nodes (not shop, not miniboss) in turn and require exactly one of Well, Altar and Lottery to be active after each press. That shows an earlier event doesn't stay on when the next one shows. `Take(3)` copes with fewer nodes. For the boss at node 19, I'll set the "uroven" pref to empty before pressing. That pins the never-saved case, which should give level one and "Boss1(Clone)", and it stops the result from depending on leftover prefs. How the boss is chosen from that pref still needs a look.